In the bookmark menu, pressing the sort toggle does not step to the next sort order. The current sort type is advanced by the numeric value of the Length entry rather than by one. Depending on that value, orders can be skipped, or the value can run past the wrap-around check and end up invalid. Each press should move to the next sort order and wrap back to Date, with the footer showing the matching sort icon.

When isChange_ is set, the sort handler adds (int)EnumBookmarkSortType.Length to m_sortType and then resets to Date only if the result equals Index exactly. That is a bug. The step size depends on Length's numeric value, which is really an enum member and not a count. Unless Length happens to be 1, presses skip orders. Because the wrap test is an equality check, a step that jumps over Index never wraps, so m_sortType can land on a value that matches no case in the switch, and the footer image would not update. Incrementing by one is the plain intent. Since the existing check still resets to Date when the value reaches Index, the reachable cycle stays whatever the enum order gives before Index. I am not changing that behaviour here.

I am also replacing the magic slot number 2 passed to Fotter.SetImage with a named button slot, Fotter.EnumFotterButtonType.Skip. The other footer callers use 0 to 3 as Back, Rewind, Skip and Center, so SetImage probably needs to accept the new enum, and every caller using raw integers has to move over together. Menu list, playlist and button-base callers are among them, and I still need to check for stragglers. A test should press the sort toggle repeatedly and check that each press moves one step, that the cycle returns to Date, and that slot Skip shows the icon matching each sort type.